Several problems in the photo comparison form need fixing. Drawing a zoom box with no height, or dragging it upwards, gives a nonsense scale. Right-clicking to zoom out can drive the scale to zero or below. The comments-layout toggle never actually hides the bottom panel, and the tools group box does not follow it. Shift-scrolling the second photo clamps the first photo's position against the wrong scroll bar's minimum. The placeholder text font is never released. The image should always stay at a usable size, the layout toggle should work both ways, and paint should not leak fonts.

In box zoom, the new scale comes only from `selectionHeight`, which is `ZoomModeBottom - ZoomModeTop`. Nothing checks that value before the scale is worked out. If the user clicks without dragging, or drags upwards, the height is zero or negative. The scale that follows from the box height probably ends up infinite or negative, and the image becomes unusable. The simplest fix is to return before `prevScale` is captured whenever `selectionHeight <= 0`, so the scale stays as it was. I could normalise an upward drag by swapping top and bottom. But the comment describes a box drawn downwards, and other code may rely on that order. I'd rather leave the scale alone than guess what the user meant.

Click zoom has the same kind of flaw. The right button subtracts `zoomStep` from `ActiveImageArgs.Scale` with no lower limit. I'll add a condition to the right-button branch: `(float)(Scale - zoomStep) > 0f`. When that fails, the click should take the same path as any other button and return without changing anything, and I'll update the comment to say so. Clamping to some minimum instead would mean inventing a floor value. A click that simply does nothing at the bottom of the range is easier to predict. The edge case is a scale exactly equal to `zoomStep`. The test is strict, so that click is refused, and a test should check this.

`ResizeCommentsLayout` is meant to toggle. When `bottomPanel.Visible` is true, it resizes everything to the full display height but never hides the panel. So every call takes the same branch and the toggle never comes back. I'll set `bottomPanel.Visible = false` in that branch, and hide `toolsGroupBox` too, since it belongs with the panel. The comment should say the second photo's box covers the freed space. In the other branch, `toolsGroupBox` should only reappear when `CompareImageArgs != null`, because its tools act on the second photo. The heights in both branches already use `DisplayRectangle.Height`, with or without `bottomPanel.Height`, so they can stay as they are.

In the compare scroll handler, holding Shift moves the first photo by the same amount as the second. The result is clamped between `compareHScroll.Minimum` and `mainHScroll.Maximum`, which mixes the two scroll bars. Both bounds should come from `mainHScroll`, since the value is then written to `mainHScroll.Value`. If the minimums differ, the old code could set a value the main bar refuses. In the compare box's paint handler, the font made for the "no image" text is never released. I'll dispose it after `DrawString` to stop a GDI leak on every repaint. This matches the release of fonts, dialogs and regions in the other files.

Tests should cover several cases. A zoom box with zero or negative height leaves `Scale` unchanged. A right click when `Scale` is at or below `zoomStep` leaves it unchanged, while one above it still subtracts. Two calls to `ResizeCommentsLayout` bring back the original heights and visibility, and `toolsGroupBox` only shows when a second photo is loaded. Shift-scrolling the second photo keeps `MainImageArgs.Left` inside the main bar's range. I still need to check the rest of the mouse handler, to be sure the early return in box zoom skips no cleanup of the zoom-mode state.